Several Stage popup scripts wrap values in explicit casts they do not need. Examples are the story id when choosing the latest open or finished story, the array length used to pick the reward popup prefab, and integer constants passed where floats are expected. The casts clutter the logic and hide what the types really are. The code should read plainly while behaving exactly as it does now.

In the story-detail loop, every comparison and assignment casts releaseStoryList[i].id to int. The loop finds the highest id whose status is OPEN or FINISH and stores it in storyDetailId and _storyDetailData. It also tracks the smallest id in minStoryDetailId, using 0 as the "unset" sentinel. The casts only compile away cleanly if id is already int or widens to it implicitly, so I will confirm the field's type first. If it is int, dropping the casts leaves the logic and the sentinel check untouched. The reward popup indexes _prefabPopup with (int)_popupData.Length, and an array Length is already int. Per the comment, that index should still select the fourth base prefab (NoTitleS).

I am removing the casts rather than changing field types. The goal is readability with no change in behaviour. The same sweep covers other files where an int expression is cast to float before going into a float slot, such as a clip region height or a CreatePrefab position argument. Implicit conversion does the same job there. The test is simply that the project still compiles and that story selection and reward popup prefab choice come out the same as before.